The test base class builds scene objects by adding components to an object that is already active, so Awake runs before any Inspector-style fields are set. Level tests need objects built the way a scene holds them, with fields in place when Awake runs. They also need to restart the game mid-test on the same saved prefs file.

Today the base class's setup sets the prefs environment variable, deletes the file, calls EngineHost.Reset and walks the game assembly's types to put statics back to their start values. All of that sits in one place and is only reachable at construction. Make creates a GameObject and adds components by name while the object is live. Each AddComponent can trigger Awake at once, before the test assigns fields like pauseHandler, so the object does not behave like one loaded from a scene. I'll have the helper take a setup callback, create the object with active false, parent it if a parent is given, run setup, then switch it on. The parent matters because the pause buttons are built under the pause window.

I'll also pull the reset-and-statics part out into a static NewRun. The constructor still deletes the file and then calls it. A test can then simulate a relaunch that rereads the saved file without wiping it. Build is protected internal because the level helpers outside the subclass may need it. Tests should check that components see their assigned fields in Awake. They should also check that prefs saved before NewRun survive it, while unsaved ones do not.